The gacha test for short balances only covers a single friend-point draw, so the plural draw path is never exercised. On the friend point page there is a one-draw button (50) and a two-draw button (100). The test should use the two-draw button and check the button's cost and label text and the confirmation message. It should also check that the result list shows exactly two cards and that those cards are what the box gained. The existing checks must still hold: the low-balance shop offer afterwards, 20 stones left, 20 friend points left.

Today the test enters the gacha, sets the profile's freePoint to 20, opens the friend tab, and checks that the btn_gasha_point label's point_01 ends with "×100". It taps that button, confirms a single-draw message, and reads one card through DrawnCard. Then it backs out to the dialog that offers more. The friend page has separate one-draw and two-draw buttons, so this only tests the single-draw result screen. The plural path, where several cards land in a result list, is not covered.

I want the test to tap btn_gasha_point_02 instead. First it checks the exact point_02 text "フレンドP ×100" and the gasha_label_02 text "2連ガシャを引く". The confirmation should read "Needs 100 friend points: draw 2 times for 100? (you have 120)". After pressing yes, the flow is less linear than the single draw. New cards probably open their detail view under GachaResult.cardDetailRoot before the list is usable. So I drive it with one polling loop under EngineLoop.RunUntil. It finds the GachaResult and its GachaResultList, taps btn_back while the detail root is active and otherwise taps the list's ok_btn, and stops once a dialog is active. Polling handles any number of detail pop-ups, including none if the cards are not new. I raise the timeout to 1200 because the sequence is longer.

To prove the two cards really arrived, I snapshot Box() before drawing. Afterwards I read the UICardControll entries under the list's grid. Each card is mapped to its mst.index, taken from monsterJoin or from equipJoin when monsterJoin is null. I assert there are exactly two. I also assert the old box plus the drawn cards equals the new box, comparing as sorted sequences so order does not matter. That needs Select, Concat and OrderBy, so the file probably needs a System.Linq using, which I still need to check. I also need to check that Box() returns indices in the same string form.

The rest stays as it was. The test presses no and waits for the lobby with the lottery button off and the stone label at "20". It then asserts 20 friend points remain, which matches 120 minus 100. I rename the test so its name says it now covers the plural draw listing before the short-balance shop checks.